The mod's code is hard to read because nearly every type, field and method has a throwaway name padded with repeated letters, such as modconfiggg, configcacheframeyyy, skipmathhh, safepatcherzzz and fxrunnerrr, or fields like soundcapamountzzz and tinybattleee. Reviewers cannot tell what a name means without reading its body. I want the whole project, tests included, to use descriptive PascalCase type names and camelCase field names that say what each thing holds. Behaviour must not change, and the existing tests must still compile and pass against the new names.

Right now the start tests refer to the config and helper types by their padded names. They read the setting count off modconfiggg's ConfigEntry fields and compare it against the "# Default value: " lines in the written config. They check that skipmathhh.framenowww follows Time.frameCount after a frame. For each bool entry they look up a field of the same name on configcacheframeyyy and confirm the cached value tracks the entry when it is toggled. They also check corpsestiffensecondszzz and tinybattleunitszzz, and that skipmathhh.tinybattleee ends up false. These names give no hint of meaning. tinybattleunitszzz is really a minimum unit count for throttling, and soundcapamountzzz is a cap on hit-sound spam.

The rename is project-wide: ModConfig, ConfigCache, SkipMath, SafePatcher, FrameRunner, TrailBatch and so on, and the members get names like hitSoundSpamCapAmount, statsKey, corpseFreezeDelay, throttleMinUnits, currentFrame and tinyBattle. The test file can't stay behind, because its references would stop compiling. Comments that mention old names also need updating, so the docs keep matching the code. One subtle point is the reflection loop in the cache test. It pairs each ModConfig field with the ConfigCache field of the same name via GetField(entryField.Name), and a null result is skipped with continue. So a ModConfig field and its ConfigCache field must both get exactly the same new name. Otherwise the test would quietly skip that pair rather than fail. I'll check each pair by hand.

Config keys written to disk, such as "Foot ik throttle" and the "[Performance]" section, are probably defined by Bind arguments rather than field names. I expect those strings to stay as they are, so saved configs still load, and the test's checks on them should keep passing. The Harmony id "lanretro.morefps" and the runner GameObject's string name stay as they are. The tests are meant to pin down the same behaviour as before under the new identifiers: the setting count, the frame tracking, cache propagation, and tinyBattle clearing once throttleMinUnits is 0.